The procedure library dialog in the DDF editor window is never released after it closes, so every open leaves a form behind. Also, after clicking into a code or init-sequence box, the Library menu can stay disabled. Users should always be able to open the library from those boxes, and closed dialogs should not pile up.

Right now `menuLibrary_Click` creates a procedure library form and shows it with `ShowDialog`. It reads the result through `getChosenProcedure` and then drops the form. A form shown modally is only hidden when it closes, not disposed, so each open keeps its handles until finalization. I call `Dispose` right after reading `chosenProcedure` and before using it. That keeps the order safe, as long as the returned `XmlNode` comes from the loaded XML document and not from the form's controls, which I should confirm. A `using` block would be tidier, but the two branches already build the form differently and use the result afterwards. An explicit call in each branch is the smaller change. I do the same for `folderDlg` in the settings window.

The handler that records `actualKlickedControl` also sets `menuLibrary.Enabled = true`. Inserting into a box does not depend on a procedure already being chosen. I still need to check where `menuLibrary` gets disabled, so the two places don't fight. Tests should cover opening the library repeatedly, both choosing and cancelling, and confirm that the menu is enabled after entering either box.